The text, encoding, date and file helpers in OFB_Base are all instance functions, yet none of them seems to need anything from an instance. Any caller that wants to convert umlauts, fix ANSEL text, check a file for UTF-8, or turn a Single into a string has to create an OFB_Base object first, only to call one routine. I want these helpers callable directly on the class, with no instance. Their results must stay exactly as they are, and existing code that calls them through an instance must keep compiling and working.

Every routine in this part of OFB_Base is declared as a plain Public instance member. That includes Umlaut2Text_Lic, Umlaut2Text, Ansel2Ansi, AnselSkip, Ansi2Utf8, the two CheckAndConvert2Utf8 variants, ConvSin2Str, ConvStr2Sin, the two GetLicInfo readers and the two licence verification routines. From what I can read, each one works only on its parameters, local variables, the file system and framework types such as Encoding and StreamReader. None of them reads a field. The instance requirement is therefore pure ceremony. Callers have to write something like a new OFB_Base just to reach a stateless conversion.

The fix is to mark these members Shared and keep their bodies the same. I am choosing this over moving them into a VB Module, even though that looks like the natural home for free functions. A Module would change how every call site names them and would split the class, which is already Partial across several files. Making them Shared keeps the name OFB_Base.X valid. VB also still accepts calls made through an instance reference, so existing code keeps compiling. Those calls may draw a compiler warning about reaching a shared member through an instance, and that is acceptable.

The main risk is a hidden dependency. Once a member is Shared, any reference it makes to an instance member of OFB_Base becomes a compile error. Several of these routines probably call siblings. Ansel2Ansi calls AnselSkip, and VerifyLizenzKey relies on GetLizCode and whatever it uses in turn. In the other partial files, BuildDate_Corr calls RemMultBlank. So I cannot convert this file alone. The helpers in the INI and settings file, the string utilities file and the date file have to be converted at the same time. Anything they call that does not appear in the hunks here, such as GetLizCode and RemMultBlank, still needs a look to confirm it is Shared too or has no instance state. I will let the compiler point out any missed dependency.

I am not touching behaviour. The existing quirks stay exactly as the doc comments describe them. Umlaut2Text_Lic throws on a Nothing input when boConv is True. Ansel2Ansi needs bStart to be at least 1. ConvStr2Sin lets a FormatException from its retry reach the caller. I am only changing how callers reach these routines, not what they compute. ByRef parameters, such as the index in AnselSkip and the outputs of the GetBaseSetting family, work the same way on Shared members.

Anything else that may declare its own OFB_Base instance only to reach these helpers still needs a look once the Shared versions exist. I can simplify those call sites, but it is not required, because instance calls remain valid. I will also check that no derived class shadows or overrides one of these names, since a Shared member cannot be Overridable.

A test should call representative helpers directly on the class, without creating an instance. It should confirm the documented examples still hold. CountChars on "a;b;c" with ";" gives 2. Date2YYYYMMDD for 3 April 812 gives "08120403". Umlaut2Text turns "Größe" into "Groe_ss_e". A round trip through ConvSin2Str and ConvStr2Sin should also hold under the current culture. A second test should keep one instance-based call to prove the old calling style still compiles and returns the same result.